On the About page, the registration panel opened with the register-code button disappears when the user clicks into the user name or key box. This happens when focus comes from outside the page, so the user cannot type a name and key. The panel should stay open while its own fields are used. It should still hide when the user comes back to the About page from another tab.

Today `TabAbout_Enter` always sets `pnlRegister.Visible` to False. The Enter event of a container fires whenever focus moves into it from outside. That includes a click straight into `txtUserName` or `txtRegisterKey`, which sit inside the page. So the handler meant to reset the page on tab switches also closes the panel the user is working in. The fix is to hide the panel only when the control taking focus is not inside `pnlRegister`. `pnlRegister.Contains(ActiveControl)` expresses this directly. I am relying on the form's `ActiveControl` already pointing at the incoming control when Enter is raised, and that probably holds for WinForms focus changes. I prefer this to dropping the handler or tracking tab switches in `SelectedIndexChanged`, because it keeps the existing reset behaviour and adds only one condition.

The test should select each field before setting its text, the way a click would. It should then check that the panel is still visible after the rejected key. Next it focuses `TabControl1` and switches to `TabCompose` and back to `TabAbout`, and checks that the panel is now hidden. The existing demo-state checks should stay as they are.